When the selected layer changes to one that is not a multi-channel layer, the quant mode selection control keeps the previous layer's mode buttons. Users can then pick a channel group that belongs to a layer no longer selected. The buttons should disappear whenever the current layer has no channels.

In QuantModeSelectionViewModel, the handler casts SelectionService.CurrentLayer to IMultiChannelVisibleLayer and stores the result in CurrentLayer. Only when that is non-null does it rebuild ModeButtons, update the group mappings and determine the default group. For any other layer it does nothing, so ModeButtons still holds the old layer's buttons. The existing comment even describes this as leaving the old buttons in place. I want the null case to count as a real state: "no groups". So I add an else branch that sets ModeButtons to an empty read-only list. I don't want to leave the collection null, because bindings and Count checks probably expect a list. The comment needs rewording to match.

A test should select a multi-channel layer and check there are three buttons. It should then switch to a plain ILayer stub, raise CurrentLayerChanged, and assert that ModeButtons is empty.